The startup test only checks that the USB port opens and that the status bar reads correctly. Nothing checks that a user can disconnect from the device and reconnect through the Ensaio menu. A disconnect or reconnect regression would go unnoticed, so this path needs test coverage.

Today the test opens Form1 through the test environment (amb). It asserts the two status labels: one shows the USB port open with ID 4321 and firmware 2.10, the other shows that no test or mask file is loaded. It then disposes the environment and checks that rsc/config exists. It never touches the menu entries menuBtnDesconectar and menuBtnConectar under MenuEnsaio, so the state changes they drive are unchecked.

I want to click Desconectar on the UI thread via amb.NaTela. Then I wait with Ambiente.Espera until toolStripStatusLabel1 reads "Desconectado", because the label may update asynchronously. After that I assert that form.comunicacao.usbConectada is false. Next I click Conectar and check that the label starts with "Porta USB aberta: Dispositivo detectado.". I use StartsWith, not an exact match, so the check does not depend on the ID and firmware text being re-reported. This probably assumes the reconnect updates the label synchronously, which still needs a look. The environment setup is also changing where it writes the testador file, to rsc/testador.txt, and that should still drive the simulated device.